Several methods and property getters in the RobotParse code put a value into a local variable only to return it on the next line. This adds noise without purpose. Return the values directly instead, so these members read more simply, with behaviour left exactly as it is.

In this file the city-list loader builds a CityAirport inside a Select lambda, stores it in cityAir and then returns it. The save method picks o.Sql for Id 0 and o.SqlUpdate otherwise, passes it to MySQLHelper.ExecuteSql, stores the result in flag and returns flag. Neither local is read again, so each assignment and its return can become a single return statement. The same pattern shows up in the related files: the hash getter's cast, the SQL-value getters built with string.Format, and the citycode insert and update strings. I fold those into direct returns as well, so the style is the same everywhere.

I leave the lambda as a block and don't shrink it to an expression or a method group. That keeps the edit small, and it can be tidied separately. Evaluation order and side effects stay the same: the constructor, the cast and ExecuteSql all run exactly once, as before. This is a pure refactor. Existing tests should still pass, and the save result and the generated SQL strings should come out identical.